In the popup window class, the two resize-tween methods, TitleTween and BgTween, hold the size being tweened in a local named `newagent`. The name says nothing about what the value is, which is a Rect of the group's current width and height moving toward a target size. Anyone reading these methods has to work that out. The local should have a plain, descriptive name, with no change in behaviour.

TitleTween and BgTween each build a Rect from m_GroupTrm's m_OriginWidth and m_OriginHeight. They pass it through iTween.RectUpdate toward a target: 780 by 88 at speed 20 for the title, and this.size at speed 5 for the background. They apply the result with m_GroupTrm.SetSize, then compare one dimension against the target. If the gap is over 10, they return early. The local holding that Rect is called `newagent`, which is an unclear name with no tie to a size or rectangle, and it makes both methods harder to follow. I'm renaming it to `rect` in both places. It is a generic name, but it is accurate: the value really is just the rectangle being tweened.

This is a local-only rename. Every use sits inside the method body: the declaration, the RectUpdate reassignment, the SetSize arguments, and the read into tempy (width in TitleTween, height in BgTween). Nothing outside the class can refer to it, so no other file needs touching. I'm keeping the arithmetic, thresholds and targets as they are, and leaving tempy and y alone so the change stays narrow. There is no new behaviour to test. The check is that the class still compiles and that the title and background still grow to their targets and stop as before.